Some call sites still use explicit casts that are no longer needed now that the related types line up: the document passed to `GetUnwrappedActiveRegion`, the null passed to the `EngineeringDocument` constructor, and the response handler used as `IMessageBoxManager`. These casts only hide type mismatches until run time. The casts should go, so that a mismatch becomes a compile error and the code is easier to read.

Right now the active-region lookup casts `document` to `WorksheetControlApi` before calling `GetUnwrappedActiveRegion`. The comment explains that this relies on `SpiritApplicationApi` deriving from `WorksheetControlApi` and would otherwise throw at run time. The hidden window setup builds an `EngineeringDocument` from `(DocumentReadonlyOptions)null`. The message-box wiring in another file does the same kind of thing with `(IMessageBoxManager)ResponseHandler`. With the types as they now stand, each of these conversions is probably implicit. The null cast also looks like it no longer needs to pick between constructor overloads. So I drop the casts rather than add type checks or wrappers, and let the compiler enforce what the comments describe.

The comments above the document and response-handler casts stay as they are. The dependency they name still holds, but breaking it would now fail the build rather than throw, so they may deserve a later reword. I should confirm that dropping the cast on `null` does not make the constructor call ambiguous. What matters to check is that the project compiles and that active-region lookup, window creation and the message-box handlers behave as before.